The disposal code for the posts wrapper, and its sibling wrappers, casts handles to IDisposable, sometimes through object, even though the handle types already expose Dispose. The comments also describe a "not disposable" case that cannot happen. The code should read plainly and the comments should say what actually matters.

In ReleaseManaged I take m_vhPosts, cast it to object, as-cast that to IDisposable, and skip the Dispose call if the result is null. The comment says the result is null when the handle isn't disposable. Dispose then calls ReleaseManaged and, in its finally, calls ((IDisposable)this.m_vhPosts).Dispose(). The handle type probably exposes a public Dispose, so both casts are noise. Given that, the only way the as-cast yields null is a null handle, and the comment should say so. I'll drop the object hop in the as-cast and call m_vhPosts.Dispose() directly in the finally.

Behaviour should not change. A null handle is still skipped in ReleaseManaged, and the finally call on a null handle still throws, just as the cast version did. The sibling wrappers (beams, stories, columns, bases, coords and the rest) carry the same pattern and get the same cleanup. A test should pin down that disposing a live wrapper still releases its handle, and that the null-handle path behaves as before.